When a frog leaves a seat and sits in another while the first is still cooling down, switching the first seat off pulls the frog out of its new seat. Switching off an old seat should leave the frog seated and locked where it is now.

In this scenario the frog presses Action4 to leave the first seat and ends up unlocked. It is then triggered into a second seat. At that point both seats report occupied, so the first seat probably still holds a reference to the frog while it cools down. When that seat's GameObject is deactivated, its disable or cleanup path probably releases whatever frog it remembers, without checking whether that frog now belongs to another placement. The result is that the frog is dropped from the seat it actually sits in.

I would rather guard the release than clear the reference early at exit time. The cooldown probably depends on that reference, so clearing it could break the cooldown. The guard would release the frog only when the ragdoll's current frame is this seat, and I still need to check what else reads the seat's occupant. A regression test in the Seats scene should run through sit, exit, cooldown and re-seat, then disable the old seat and step once. It should assert that the frog is still locked, that GetFrogFrame returns the new seat, and that no exceptions were thrown.